Several desk controls use meaningless or misleading local names, such as nv, flag, br, invk, panel1, and oldRoot for a DeskDirection. This makes the event handlers and parent-update code hard to read. Rename these locals to say what they hold, with no change in behaviour.

In this tile, BrZoneFiled_IsMouseDirectlyOverChanged casts e.NewValue to a bool called nv. It uses that bool to switch brZoneFiled.StrokeDashArray between dcDotted and dcNormal. The comment above the line already explains that the value means the pointer is directly over the tile, so I'll name the local isMouseDirectlyOver. That also matches the zone control's handler, which gets the same name. In the branch that invalidates counters on the old parent, the pattern variable for DeskDirection is called oldRoot. The object isn't a root, so oldDirection fits better, and it sits naturally beside oldZone.

These are purely local renames. Pattern variables and locals can't be seen outside their methods, so nothing else has to change for this file. The matching renames in the sibling desk controls are done alongside for consistency. Behaviour stays the same, so no new test is needed. Existing hover and reparenting behaviour should simply keep passing. A compile is enough to catch any name I missed.